Secret-object progress breaks in two ways. A saved found-string that is longer than the collectible list, for example one written by a build with more collectibles, makes loading index past the list. When cloud data wins the merge, the raw cloud string is written over local storage, so items found locally but missing from the cloud are lost on the next load. Loading and cloud merges should keep every find.

On load, the controller walks the saved string one character per Id and marks index i found when it sees '1'. The loop is bounded only by str.Length, so a longer string steps past Count. I'll bound it by both the string length and Count, and simply ignore the extra characters. In ResolveDataFromCloud, when numFoundInCloud is at least GetNumFound(), the code first does PlayerPrefs.SetString(Key, data) and then ORs the cloud flags into _foundObjects. In memory nothing is cleared, but the stored string is the cloud's alone, so a local '1' the cloud lacks is gone after a reload. That loop also has no bound against _foundObjects.Count.

I could refuse the cloud data whenever it lacks a local find, but a union is the simpler answer and respects the "only set to true" rule. So I'll bound the merge loop by _foundObjects.Count and, after merging, write back the merged flags as a '1'/'0' string built from _foundObjects using Linq. Tests should pin down that local "010" merged with cloud "101" gives "111" with three found, and that a four-character save loaded into a three-item hunt counts only the first three characters.